The match camera built for tests lacks a Fisheye effect on its first-person camera. The camera controller reads that effect and the death handling turns it off, so without it a player's death probably fails and the death scene never finishes. The built camera should carry it, so a death runs its scene to the end.

GameCamera builds the match camera. It creates the controller, the main and first-person cameras, the camera animator, rain and snow, and the overlay. On the first-person camera it adds only a Blur. CameraControllerScript reads Blur and Fisheye from that camera, and OnDeath switches the Fisheye off. With no Fisheye there, the lookup probably returns null, and the death path probably throws before the death scene finishes. The simplest fix matches what the controller expects: add a Fisheye next to the Blur on the same object, and update the comment to say why both are there. I don't want to guard the controller against a missing effect, because the real prefab probably has one, and the test prefab should mirror it.

The test should not stop at a death being counted and thePlayerController being null. It should also wait for the death scene to finish: the dead player's NetworkPlayerScript is destroyed and ClientScript.theTypeID goes back to -1, within a few frames.